After the player closes a battle-3 tutorial message, the test scene still reports its text as visible. The text and its background sit at the tutorial frame's own point, so the hidden position does not carry them off the screen. Closed messages should disappear from the screen description.

The menu scene builds TutorialFrame with a Background sprite and a TutorialText label, both at the frame's origin. The game shows and hides the frame by moving it between two points: one on the screen when shown, one above it when hidden. The screen description is being changed to skip labels whose position is off the screen, meaning beyond half the width or height. Its check is strict, so a label exactly on the edge still counts as shown. With the children at the frame's origin, the label probably lands at or inside that edge when the frame is hidden, so it would still be reported.

I give both children a local offset of 200 upward. This matches how the messages hang above the point the frame moves to, and a hidden frame then pushes them well past the edge. Moving the frame's hidden point instead would mean changing game code, so I fix the scene's layout.

The shown message must stay on screen. The tutorial test should assert that TutorialText is present while a message is open and absent once the last one is closed and two seconds have passed.